The authentication test files refer to the shared message-type and decoded-element enumerations with several spellings for the same thing. GET_CERTIFICATE appears as GetCertificate in some places, and the error code element appears as Error_code or ErrorCode. Once those enumerations follow one naming style, these references no longer line up with them, so the test project stops building. Every test should use the single current spelling. The GET_CERTIFICATE invalid-request check should keep behaving exactly as it does now: it passes only when the direct reply is an ERROR with error code 1 and error data 0.

This test takes the first GET_CERTIFICATE in `AuthMsgList` and first maps timing to the request. It then looks for any ERROR that starts later than the request. If it finds one, it fetches the direct reply through `GetAuthMsgResponse`. It passes `_test01` only when that reply is itself an ERROR whose `Error_Code` decodes to 1 and whose `Error_Data` decodes to 0. The test still spells these names `AuthenticationMsgType.GetCertificate`, `AuthenticationMsgType.Error` and `MsgDecodedEnum.Error_code`. Those spellings probably no longer match the enumerations. The same file already uses `Error_Data`, and other tests already use `GET_CERTIFICATE`, so the upper-case and underscore forms are clearly the convention to follow.

I could add the old spellings back as aliases on the enums so every file compiles without edits. I'd rather not. Aliases would keep two names alive for each value, and the mixed naming is exactly the problem here. So I'm only swapping identifiers. The search conditions, the `dStartTime` ordering, the requirement that the direct reply be an ERROR, and the 1/0 comparisons stay as they are. A missing element still throws into the catch, and `_test01` is still not added in that case.

The same rename has to go through the other authentication tests: the two-certificate test, the SyreZo protocol-version check, and the MPP slot-number, error and challenge tests. Those also pick up `SectionID.Authentication`, `Protocol_Version`, `Slot_Number` and `ComplianceSubtestEnum.NONE`. I still need to search the whole project for leftover old spellings such as `ErrorCode`, `ErrorData`, `Challenge` and `SlotNumber`, because further files change too. The first test is simply that the project compiles. Beyond that, a log that has a GET_CERTIFICATE answered directly by an ERROR with code 1 and data 0 should still pass `_test01`. A log whose direct reply is not an ERROR, even with a later ERROR in the list, should still fail.